In the built scenes, the settings panel's music and sound switches cannot be pressed, so tests can only reach them by calling SettingUI methods directly. A press inside the panel should also keep it open, and one outside should close it. Each switch should toggle its setting the way a player's tap would.

The settings scene builder adds a mask, a Panel and SettingUI, then gives each scrollbar a handle. Nothing on the panel can be tapped. The switches have no Button, and the panel root has no collider. Because the host's "tap" finds a Button and invokes its onClick, the map test has to fall back to "call SettingUI.setMusicBtn". That bypasses anything the game would do on a real press. Since "call" is now being limited to what a button would allow, the settings switches need real buttons.

I'll put a Button on each scrollbar's GameObject, wired with persistent listeners to setMusicBtn and setSoundBtn, as the other builders now do. I'll also give the panel root a 6 by 8 BoxCollider2D so that a press on it counts as inside. Whether SettingUI closes on a press outside, and how it tests that, still needs a look. The map test should tap MusicScrollbar, then a point inside the panel, then SoundScrollbar. It should then assert that SettingUI is still active and that both switches are off.